The FDJournalsAccess editors still point at types that the shared libraries have moved or renamed. They use the layout helper and localize-parameters types from BELLERIA.GUI.Win.Common, the old layout type Row, and the old selection kinds Row and Piece, so this module no longer lines up with the current libraries and will probably not build against them. The main row editor should use the current layout helper, localization parameters and active-item kinds, in line with the other FDJournalsAccess controls. Layout files, localization and item-selection behaviour should stay as they are today.

The main row editor currently builds its layout helper as BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. The layout name is "FDJournalAccessMain". When rowToEdit is null it takes the language and layout path from parentRowCollection's document; otherwise it takes them from the row. The constructor and doLocalize both use BELLERIA.GUI.Win.Common.LocalizeParameters. When focus enters panelMain, the control raises OnItemSelect with ActiveItemType.Row. All of these are names the shared libraries have since renamed or moved.

I'll point the layout helper at BELLERIA.BLL.Common.LayoutHelper, which is where the sibling data control now gets it, and use LayoutTypeEnum.RowControl. LocalizeParameters becomes BELLERIA.GUI.Win.LocalizeParameters, in both the constructor call and the doLocalize override. The override's signature has to match the base exactly or it stops overriding, so those two have to change together. The selection kind becomes ActiveItemType.IRowControl, the same value the data control now raises in place of Piece, while the tab raises IRowCollectionControl.

I'll write fully qualified names here instead of adding a using alias as the data control file does. This file already spells everything out in full, so keeping that style stays consistent and avoids the short name LayoutHelper being ambiguous, since BELLERIA.GUI.Win.Common is probably still imported. Both branches of the null check need the same edit. The layout name and the arguments stay unchanged, so existing layout files should still resolve. That holds only if RowControl maps to the same path or suffix that Row used to, and I still need to check that in the BLL helper.

A test should construct the control with a null row and with a real row, and check that the layout helper is created with the right language and path in each case. It should also check that entering the panel raises OnItemSelect with IRowControl and this control as the item, and that Localize with the current culture runs without error. The main tab and the data control are changing alongside, so a full build of the project is the main check.